In the sentence editor, removing a card also removes every other card for the same symbol, so a sentence with a repeated word loses all copies at once. Editing a saved sentence without recording new audio also corrupts its sound: a sentence without audio ends up pointing at audio named after its own id. Only the tapped card should go, and an edit should keep the sentence's existing sound as it was.

RemoveSymbol in UIPanelSequence walks _symbols and matches on symbol.Id. Any card sharing that Id qualifies, not just the one the user tapped, even though the matching index is then used to destroy the game object in _symbolsGO. Comparing the symbol instance itself ties the removal to exactly that card and its game object at the same index. UIPanelTask has the same Id comparison and gets the same fix. I still need to check whether the loop stops after a removal, so that one tap cannot take out a second card.

On save, the first write uses an empty audioId, and when there is no new clip but _sm exists, audioId becomes _sm.id.ToString(). That names a file that may not exist, and the first write blanks the stored sound in the meantime. I'll start from _sm.Sound, empty for a new sentence, and fall back to _sm.Sound when there is no new clip. That keeps an empty value when the sentence has none. The task save needs the same starting value from _tm.Sound. Tests should cover: removing one of two identical cards leaves the other; editing a silent sentence saves an empty sound; editing a recorded one without re-recording keeps its sound.